The control center still depends on the WinBio custom wizard for its authentication page, and that dependency needs to go. Once it is gone, the program must still build and navigate correctly. A user who is not yet prepared should land on the enrollment page whether or not they are already enrolled. Going back through history should still never reopen an enrollment flow halfway.

Right now this page imports ControlCenter.WinBio.CustomWizard only for the AuthentifyPage type. It uses that type in two checks. One walks ds.NavigatorList and the other looks at ds.LastPage. If either finds an AuthentifyPage or an EnrollPage, it sets skippedTry and sends the user to StartPage instead of back into that flow. Separately, when ds.IsUserPrepared is false, an enrolled user is routed with ds.GetPage("AuthentifyPage") and everyone else goes to EnrollPage. To drop the wizard namespace, every reference to that type and to that page id has to leave this file. The same routing choice also lives in another page and needs the same edit there.

The type tests simply lose their AuthentifyPage arm. EnrollPage alone still triggers the rewind to StartPage, so skippedTry keeps its meaning. For the unprepared case I send enrolled users to EnrollPage as well. I keep the IsUserEnrolled branch in place for now, even though both arms then go to the same page. That keeps the edit small, and the two cases can later diverge again without reshaping the code. I still need to search for any remaining GetPage("AuthentifyPage") calls or registrations. One left behind would probably return null and leave CurrentPage empty.

A test should check two things. An unprepared, enrolled user must end on EnrollPage. A history that ends on EnrollPage must still rewind to StartPage with skippedTry set.